The shared utility library that sits under the ZalteVan namespace is being renamed from WCS to DORVADEX. This game-state controller still imports its buttons, fonts, random numbers, XNA helpers and string utilities from the old namespace, and it builds its PrintScreen key binding through the old name as well. Once the library moves, those references no longer resolve, so the controller has to follow the rename if the build is to keep working.

Right now this controller pulls in ZalteVan.WCS itself and its Buttons, Fonts, RandomNumbers, XNA and StringStuff sub-namespaces through using directives. In the reset routine it clears KeyboardManager and registers the PrintScreen binding as WCS.Keyboards.PressAction. That short form works only because the file lives inside the ZalteVan namespace, so WCS resolves relative to it. The library is now named DORVADEX, and every reference has to point there. Other controllers and model files are doing the same swap, so this is one slice of a rename across the codebase.

I'm mapping each old namespace to the matching DORVADEX one and leaving the order of the using directives alone. For the PressAction call I'm keeping the short relative form and only changing it to DORVADEX.Keyboards.PressAction. I'm not writing out the fully qualified name the way some sibling files do, and I'm not adding a using for Keyboards either. Neither would change behaviour, and keeping the edit small makes review easier. One edge case is a name collision: if any type or member named DORVADEX exists in scope, the short form could bind to that instead, so that still needs a look. Nothing about behaviour changes. The real check is that the project compiles, and that pressing PrintScreen still saves the next render to disk.